The key-jump handler in MainWindow names its list of layers `en`. In the Renderer, the local visibility predicate is called `aln`. Neither name says what it holds or tests, so readers have to work it out each time. Give both descriptive names so the code reads clearly, with no change in behavior.

JumpKey builds a list `en`. When nothing is selected it takes `Cur`; otherwise it holds only the selected layer. It then gathers key times from every property of those layers, adds the project markers at the top level, sorts them, and picks the previous or next time beyond `Tol`. The name `en` says nothing. I will call it `layers`, which matches what it holds. It is only used locally in that method, so nothing else is affected.

In the Renderer, the predicate `aln` checks three things: the layer is visible, `t` falls inside its in/out range, and the solo rule passes. I will rename it `Shown`, the usual casing for a local function. It is used in `Flush` (passed into `Build3D`) and in the layer loop, so both calls must change with it. This is a pure rename: the logic and comparisons stay exactly the same. Existing behavior tests for jumping and solo/visibility rendering should keep passing; I don't need new tests.